Several comments in the sales grid handler refer to code by hard-coded line numbers, such as "Line 1067" and "lines 1077 and 1098". These numbers no longer match the code, and they will drift again after any edit. One comment also calls the quantity and price columns "satisfaction-related", which is misleading. The comments should say what they refer to in words that stay accurate as the code moves.

In gridtzgSatis_CellValueChanged, three comments have gone stale. The first says urunTutar is filled only for "satisfaction-related" columns, but the columns it then lists are satisMiktari, iadeMiktari and ondalikFiyati. Those are two quantities and a price, so "a quantity or the price" describes them correctly. The second comment, on the kdvOrani lookup from deger1, says "Line 1067" parses the value with int.Parse. The third, on the _kdvOrani assignment, says "lines 1077 and 1098" read the field. Line numbers like these break with every edit above them. I want to name the targets instead: the value is parsed into _kdvOrani with int.Parse, and the sale and return tax calculations read _kdvOrani. I'll keep the warning that the rate must have no fractional part, because the int.Parse constraint is still real.

I'm touching comments only. Behaviour stays the same, so there is nothing for a test to pin down. Rewording is better than deleting these comments because they explain non-obvious coupling: a form-level field that is refreshed only for some columns, and a parse that fails on fractional rates. The same habit of citing line numbers appears in the shipment grid's balance comments and in the VAT bucketing comment in Tanimlamalar. I'm fixing those in the same pass so the project doesn't keep a mix of styles.